On the band manager's hosted EQ control, the channels and their EQ and bandpass/crossover curves are built with no custom conversion. That means their values never pass through the project's custom conversion path. The wanted outcome is that every built channel, EQ curve and bandpass curve is set to convert. Values shown and edited should then be consistent with the other VALRIBEX controls that do convert, rather than staying raw.

The code that builds the EQ graph sets ConvertToCustomAction to ControlConvertCustom.NoConversion in three places. The first is on each channel in the channel loop. The second is on each EQ curve in CreateEQCurves, where the code also sets CenterFreq, Color and CurveIndex. The third is on each bandpass curve, where it also sets BandpassGain and the crossover label numbering. In every case ConvertToCustomDelegate is left null. So nothing goes through the control library's custom conversion, and these objects behave differently from the rest of the hosted controls.

My fix is to switch all three sites to ControlConvertCustom.Convert. They have to change together: a channel that converts while its curves stay raw would give mixed behaviour inside one graph. I am keeping the delegate null rather than supplying a per-object converter. As far as I can tell from these lines, Convert with a null delegate should mean the library's own default conversion, but I still need to check in the controls library what Convert does when no delegate is set. If it needs a delegate, this setup would fail or do nothing at runtime.

Nothing else in this file needs to change. Curve indexes, labels, colours and group IDs stay as they are. The same update also touches a designer file (slider style and meter orientation) and adds a bridge-mono helper, but those are separate from this setting. A test should build a graph with several channels, EQ curves and bandpass curves and check that every channel and curve reports Convert. It should also check that displayed values follow the conversion path without an exception from the null delegate.